The budget-screen tests repeat the same low-level setup in several places. Each test that needs an extra budget line fills a padded record by hand, writing description, price and quantity at fixed column offsets. Another test rebuilds a two-item budget through the UI before reaching the step it actually checks. Some of this copy-paste is fragile: one loop splits strings and uses a string as the array index. I want these tests shorter and easier to read, with the record layout in one place, and with no change to what any test checks.

Right now BDI_MudaOTotal and TotalDaLinha_CortadoEmCentavosSemErroBinario each build entries in MatrizPlan directly. They set the entry to Space(990), put "item extra" at column 32 with width 900, the price at 942 with width 15, and the quantity at 957 with width 15. The second test packs its two rows into "n|price|qty" strings, splits them, and indexes MatrizPlan with c(0), which is a string. That only works because of implicit conversion, and it hides what the rows are. I want one private helper in the test class, LinhaExtra(n, preco, quant), that holds those offsets once. Both tests then state their rows plainly: (2, "50", "2"), and (2, "26.40", "3") plus (3, "3.99", "2.5"). Price and quantity stay strings, written exactly as before, so the decimal-point text that EncheGridPlan parses is unchanged, and so are the expected "100.00", "79.20" and "9.97".

MudaMesComLinhaSco_Emop13aContinuaAberto starts from AbreComSelecao and then clicks Button66_Click and picks "Inclui seleção (2 itens selecionados)" to get a budget. That setup isn't what the test is about; it checks the month change with Button10_Click, EscolheMes to "2013/03", and Button67_Click. I'll start it from AbreComOrcamento, which should open the form with that budget already in place. I still need to check that AbreComOrcamento yields the same two lines, with the SCO line at row 1. Otherwise the 27.80 in DataGridView4.Rows(1).Cells(4) and the "11/11" in TextBox17 would fail for the wrong reason.

This change affects only the tests. Each test keeps its assertions as they are, so the helper and the shared opener are covered by the tests still passing with the same values. Other tests in the class that still fill MatrizPlan by hand could probably use LinhaExtra too, if their offsets match.